High scores, rich-list money totals and unlocked achievements never reach the platform sign-in service, because the report methods on PanelManager do nothing. Players expect leaderboards and achievements to update when they play while signed in, so these reports should be sent.

Right now ReportHighScore, ReportRichList and AchievementUnlock have empty bodies, and their summary comment says so. Gameplay code can call them, but nothing goes to the social service. PanelManager already tracks sign-in through isAuthenticate, so I can gate each hook on it. When the player is signed in, I send the score to the "high_score" board and the money to the "rich_list" board with Social.ReportScore. For achievements I call Social.ReportProgress with 100, which marks them fully unlocked. I pass a null callback because callers do not need the result. The early return keeps calls made before sign-in from failing or prompting. The downside is that reports made while signed out are dropped, not queued.

The board IDs "high_score" and "rich_list" must match what the platform configuration expects, and that still needs a check. The achievement IDs passed in by callers need the same check. I also need to confirm that isAuthenticate is set true on a successful sign-in. A test should show that nothing is reported while signed out, and that each hook reports the right ID and value once signed in.